When someone draws on the shared chalkboard, every client gets the stroke but colours it with its own locally selected brush colour, not the drawer's. If I paint in red and Ada has white selected, my stroke shows up white on her screen. Strokes should look the same for everyone: each stroke should carry the colour its author chose, so that remote participants see what was actually drawn. The brush tests need to confirm that a remote player's stroke appears in that player's colour.

Right now, when a stroke starts online, PaintBrushController sends the BroadcastBrush RPC to All with only the local Player. Each receiver then builds the trail from its own this.selectedColor and uses that for startColor and endColor. The RPC carries nothing about the colour, so every client paints the stroke in whatever that client last picked. That explains why strokes look different from one machine to the next.

The simplest fix is for the sender to put the colour in the RPC. I'll pass selectedColor.r, g, b and a as four floats, and the handler will rebuild a Color from them instead of reading its own field. I'm choosing floats over a Color argument because Photon serialises primitives with no extra type registration. Four components also keep alpha intact. Trying to look up the drawer's selectedColor on the receiving side won't work, because the remote's field is that client's own local choice, not the drawer's. Since the RPC signature changes, every caller has to send the extra four values.

The tests need updates. The teacher's own stroke should now be recorded as sent with its colour components, "BroadcastBrush(@teacher, 0.5, 0.5, 0.5, 1) to All". I read those values as the teacher's current selection in that test. Ada's simulated RPC should pass red (1, 0, 0, 1), and the test should check that her trail's startColor equals Color.red, which shows the sender's colour wins over the local one. The delete-all test also invokes BroadcastBrush from Ada, so it needs four colour arguments (white there) or the call won't match the new signature.